In the restore code that fills in OS details for an agent, a local variable is called `osInfo2`. The name says nothing, and it sits right next to the `osInfo` string, so the two are easy to confuse. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method reads `osType` and `osInfo` as strings from `data`. It builds an `AgentOsInfo` with `AgentOsInfo.BuildFromInfoAndType` and stores the result in a local called `osInfo2`. It then writes `pathSeparator` from `GetAgentPathSeparator()` and `osVersion` from `OperatingSystemType.ToString()` back into `data`. The "2" suffix only marks it as a second variable next to the `osInfo` string. Shortening or shadowing the string's name would just move the confusion somewhere else. I'll rename the local to `agentOsInfo`, which matches its type and what it holds, and update its two uses. This goes along with similar naming cleanups elsewhere, such as `agenyGuid` becoming `agentGuid`.

The new name is used only inside this one method. It doesn't clash with any other local there, and no other code can see it. The dictionary keys and the values written stay the same, so the results should be identical. A test that gives known `osType` and `osInfo` values and checks `pathSeparator` and `osVersion` would confirm that. After the rename I'll also check that the file still compiles.